The camera lock code in PlayerCameraObject repeats the literal 0.5f as the default transition time on several methods. The same value also appears in ZS_BasicCameraController. That means the default can drift if someone edits one copy and not the others. The smooth-transition loop is also hard to read, because its locals have meaningless names like num and num2. I want one shared, named default transition duration that the camera controller can also reference. I also want the transition code to use descriptive variable names, with no change in behaviour.

Today LockCamera, SetCameraTo and SmoothTransition each default their transition parameter to 0.5f independently. ZS_BasicCameraController.LockCamera defaults its transitionSpeed to 0.5f as well. Nothing ties these values together, so someone tuning the feel of camera locks would have to find every copy. The fix is a single public constant on PlayerCameraObject, kDefaultTransitionSpeed. I make it a const because C# optional parameter defaults must be compile-time constants; a static readonly field would not be allowed there. Its value stays 0.5f so existing callers that rely on the default see identical timing. It also has to be accessible from ZS_BasicCameraController, which will reference it by the PlayerCameraObject qualifier.

Inside SmoothTransition I rename num to frameTime and num2 to t. The per-frame logic stays the same. It falls back to Time.unscaledDeltaTime when deltaTime is zero or negative, so the transition still completes while paused. It advances smoothTransitionPerc by frameTime divided by transition, and clamps the translation curve output to 0..1 for the position lerp. Naming the translation weight t sits well next to the existing t2 for the angle curve, which runs at 1.1 times progress. The Transform parameter of SmoothTransition is named to, not t, so the new local does not clash with it. SetCameraTo and LockCamera use t for their Transform parameters, but that is a different scope.

A test should confirm that the default transition still lasts 0.5 seconds for LockCamera with no explicit argument. It should also confirm that a paused time scale still completes the transition. Otherwise, this is purely naming and constant extraction.